The interop wrappers for the Esprit coclasses and interfaces spell their COM attributes as bare numbers: class interface 0, type-lib type 2 or 4288, function flags 1 or 64 (0x40). A reader cannot tell what these mean without looking up the flag values, and the doc comments have to explain them ("ClassInterface 0 (None)", "TypeLibType 4288 combines…"). Please rewrite these attributes with their named meanings so the intent reads directly from the code. COM behaviour must not change: the same GUIDs, flag values and member order.

Each coclass wrapper here, such as SyncCodesClass, SyncsClass, ToolBarClass, TurretsClass, UnknownElementClass and VisualAttributesClass, carries ClassInterface((short) 0) and TypeLibType((short) 2). The enumerator members with DispId(-4) carry TypeLibFunc(1). The hidden helpers, such as AddSync, Validate, GetElement/SetElement, SetCacheUVW and HasCachedUVW, carry TypeLibFunc(0x40). Some interface files use the form ((System.Int16)(4288)) for the type and ((System.Int16)(64)) for hidden functions. The numbers are correct, but they hide their meaning. The comment on SyncCodesClass has to add "(None)" to make ClassInterface 0 readable, and the ITurrets comment has to say in words what 4288 stands for.

The fix is to use the enum overloads that System.Runtime.InteropServices already provides for these attributes. ClassInterfaceType.None is 0. TypeLibTypeFlags.FCanCreate is 2. TypeLibFuncFlags.FRestricted is 1 and TypeLibFuncFlags.FHidden is 0x40. The interface value 4288 is 0x10C0, which is FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000) combined, so I write it as those three flags ORed together. Naming the flags individually matters most for 4288, because a single opaque integer is exactly the case where a reader cannot work it out.

I am deliberately not adding my own constants or a shared helper class to hold these numbers. The framework enums are already the names everyone knows, and the attribute constructors accept them directly. A custom constant would only move the magic number somewhere else. The coclass attribute lists and the enumerator and hidden-member attributes repeat the same numbers across many files, so one consistent spelling everywhere is the goal. That means the other wrapper files, including LayersClass, LatheMachineSetupClass, IUnknownElement, IWindows, IWindow, IVisualAttributes, ITurrets and IWorkCoordinate, get the same treatment, plus whichever remaining wrappers still use numeric casts.

The main edge case is equivalence. The enum constructors produce a differently typed attribute argument than the short constructors, but the Value each attribute exposes should be the same number. Consumers read that value, so COM activation and dispatch should behave identically. I have to get every mapping exactly right. Mixing up FHidden (0x40) with FRestricted (1) on a member would change how type-library tooling treats it, and dropping one of the three interface flags would change the declared kind of interface. The GUIDs, DispIds, MethodImpl options, marshalling and member order must stay exactly as they are. The ITurrets comment warns that reordering members would call the wrong vtable slot, so I edit only the attribute arguments. Attribute order within each bracket can stay as it is, since it has no effect. I can also drop the extra parentheses of the ((System.Int16)(n)) form.

The comments that explained the numbers need to follow the code. "ClassInterface 0 (None)" becomes ClassInterfaceType.None, and the ITurrets note should describe the dual, dispatchable and nonextensible flags without quoting 4288. The comments about DispId -4, the 15-double buffers and the out parameters stay untouched because their content has not changed.

For testing, a reflection check is the most useful safeguard. For each wrapper type and member, it reads ClassInterfaceAttribute.Value, TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value and asserts the old numbers: 0 and 2 on coclasses, 4288 on the dual interfaces, 1 on DispId(-4) enumerators and 64 on the hidden members. A smoke test that activates one coclass, such as TurretsClass, and enumerates it would confirm that activation and the restricted enumerator still work end to end, if the Esprit server is available.